In database-only mode, running the destination-folders step without a database folder parameter fails instead of completing. When no database folder is given, the install location should stay as supplied and the database folder should default to a location under it. Setups that only pass an install location then work.

Today the DatabaseOnlyMode branch of the destination-folders action removes the data folder. It then always overwrites Installlocation with databaseFolder.Value. When no database folder parameter exists, databaseFolder is probably null, so the step breaks before it finishes. I want the redirect to happen only when a database folder is set, and otherwise to write back the existing installlocation value. A plain null check is enough. I also update the comment so it says the redirect depends on a database folder being present.

The test clears the parameter table and sets only DatabaseOnlyMode, an mssql database type and "/site" as the install location. It asserts that Perform returns true, that Installlocation is still "/site", and that DatabaseFolder comes out as "Databases" under "/site". I expect the default folder to be derived from the install location somewhere else in the action, but I still need to check that the derivation happens in that order.